Now that the database create scripts seed some default lookup rows themselves, the check-out confirmation test still inserts its own "No Reason" reason on top. This likely leaves two rows with the same description, or hits a constraint. The test should rely on the schema's default row, so it checks the same data a freshly created database really has.

The setup for ConfirmFromMobileTests builds a check-out scenario. It inserts an asset line, contact PAT, and the "Check Out" transaction type, the last only if it is missing. It also inserts an eaReason row "No Reason" unconditionally, and then queues an eaMobileInvCheckOut row. The other suites are dropping their own "Good" condition inserts because that condition now comes with the schema. The reason inserted here is unconditional, unlike the guarded transaction type. If the create-tables script now also seeds "No Reason", which seems probable but I still need to confirm in the script, this insert yields a duplicate description. That could make a name-based lookup ambiguous or break a uniqueness rule.

I could guard the insert with NOT EXISTS, as the transaction type is. But that hides whether the schema really provides the row. Removing the insert outright makes the test depend on the shipped default, which is the point. The test should still confirm the mobile check-out and resolve the "No Reason" reason to exactly one row. If the schema turns out not to seed it, the test fails loudly instead of passing on its own seed.